Printing a sales invoice loads the invoice background image from a path built by joining strings with hard-coded backslashes. If the server path or company folder isn't in exactly the expected form, the image path comes out wrong. The path to ModuloFattura.jpg should be built reliably.

In the print-page handler, immagineFattura is loaded with Image.FromFile on a string made by concatenating GlobalObject.ServerPath, "\\Risorse\\", NomeAzienda and "\\ModuloFattura.jpg". That breaks if ServerPath already ends in a separator, which gives a doubled backslash. It also ties the code to the Windows separator. The new invoice tests probably point ServerPath at a temporary folder, so the form can be driven in a controlled environment, and they make this fragility visible. The fix is System.IO.Path.Combine over the four segments: ServerPath, "Risorse", NomeAzienda and "ModuloFattura.jpg". It handles trailing separators and uses the platform's separator.

One caveat: Path.Combine discards the earlier parts if a later segment is rooted. NomeAzienda should be a plain folder name, but that is worth keeping in mind. Other places that build resource paths by concatenation probably deserve the same treatment, and I'd check them. A test should set ServerPath with and without a trailing separator, place the image under Risorse and the company folder, and confirm printing finds it.